When a Facebook Graph request or a Parse query fails, the friend-score and name lookups still go on and try to read data that is not there. They can crash, or they never tell the caller that loading failed. Failures should be reported cleanly instead. A failed name lookup should give no name. A failed friend-score load should report failure to its callback and not break.

In the name lookup, the FB.API callback hands result.RawResult straight to JsonUtility.FromJson and then reads fbuser.name. When the request fails, the raw result may not hold the JSON we expect. We would parse nothing useful, or dereference a null FacebookUser. I'll check result.Error first. If it is set, I call callback(null) and return, because callers already take null to mean "no name". Something similar happens in the friend-score loader. It calls fbFriends.Select without a null check, and getFacebookFriendList probably passes null on an error response. Then FindAsync's continuation reads t.Result even when the task is faulted, which rethrows.

I'll add guards at both points that call callback(false) when the callback is non-null, matching how success is reported. I won't wrap everything in a try/catch, because explicit checks keep the failure path readable and say which step failed. The same IsFaulted pattern is going into other Parse continuations around the project. A test should cover three cases: an FB error response, a null friend list, and a faulted query. Each should produce exactly one callback(false) or callback(null) and no exception.